When a text item's properties are read back, its stored height, angle and width are wrong. They do not match what the analysis side measures, and the insertion point does not match where the text is drawn. Reading a text's geometry should give the values it is drawn with.

In this branch the code grows xyz to 28 entries. It copies the twelve transformed coordinates from xyS into slots 7 through 18 and the 3×3 aMat into slots 19 through 27, then stores xyz in vPropData. For a text item this means slots 7 and 8 hold raw coordinates, and 9, 10 and 12 hold whatever came from xyS. They do not hold the text's real height, angle and width, so anyone reading a text's properties gets geometry that differs from what cAnalyze measures. Text height is probably also scaled: the AutoCAD font height scale property appears to relate drawn height to the height the user enters.

I'd rather not rework the generic copy. Instead, after it runs and only when kindline is Text_i, I'll ask oModSxd2(avIndex).GetTextGeometry for the text's point, height, angle and width. I'll pass sText, TStyle, the relevant xyS corners, fTrans and aMat, and let it write straight into xyz 7, 8, 9, 10 and 12. Other kinds keep the plain copy. A test should check that a text keeps its angle after its content and height change, and that the height read back is the measured one.